On Mono, the visual query editor lays out its tool strips badly. The join (union) strip ends up hidden under the main strip. Each strip also keeps its full width and never overflows, so parts run past the editor's right edge. Users on Mono cannot reach the join controls or see all buttons. The three strips (main, relation/join, table) should appear one under another, each within the editor's width, as they do on .NET.

Today the editor puts mainToolStrip, relationToolStrip and tableStrip in the top ToolStripPanel of toolStripContainer1. On .NET that panel arranges the rows sensibly. Mono's ToolStripPanel behaves differently in two ways. It orders its rows by TabIndex, which probably puts the join strip under the main one. It also sizes each strip at full width without overflow. Reordering TabIndex alone would still leave the width problem, and fixing Mono's panel is out of reach. So in InitialiseControls, when Type.GetType("Mono.Runtime") is non-null, I move the strips into the container's ContentPanel and dock each one to the top. I hide the top tool strip panel, and the .NET path stays exactly as it is.

Docking to the top stacks controls so the last one added sits highest. To get main, relation, table from top down, I add them in the order table, relation, main. Docked strips take the parent's width, so they can no longer run past the editor. Since they now share the ContentPanel with mainPanel, I should check that mainPanel's docking still fills the space under them, which probably holds if it is Fill-docked.

The test builds an MdiQueryEditorUC in a 600-wide form, with metadata from one table so the editor is populated. It shows the form and finds the three strips by name. Each strip's bottom must not pass the next strip's top, and each strip's right edge must stay within editor.Width. That checks order and width without depending on the runtime path taken.